When a mini-game on the map pays out coins, the coin balance is credited inside the game widget as soon as the ad callback returns. This happens before the map plays its reward-coin animation, so the total can change before the coins visibly arrive. Coins should be added only when that animation finishes, so the bar and the animation agree and each reward is counted once. The tests should confirm the balance at each step of the map flow, including right after the box reward closes.

Today `showReward` in the game widget adds the collected star and fires analytics right away. After a 0.8 s delay it calls `CommonController.Instance.showReward`, and in that callback it calls `AddCoins(curGameReward.reward)` and then `action(curGameReward)`. The map window's subscriber then runs `CommonBars.showRewardCoins` when `reward > 0`, and calls `refreshUIWithGameReward` in the completion. So the balance is credited before the coin animation even starts. The widget cannot know when the map's animation ends.

I'll move the `AddCoins` call into the `showRewardCoins` completion on the map, just before `refreshUIWithGameReward`, so the refresh reads the new total. I'll update the widget's doc comment to say the map adds the coins. A zero reward now adds nothing, where before it added zero, so behaviour is the same. The risk is any other subscriber to `action` that relied on the widget crediting coins. Such a subscriber would now pay nothing, so I need to check every place `action` is set before `Play`.

For tests, the long Lucky Spin / Slot / Quick Hit flow gets an extra `show` after the box reward closes. I'll assert the bar reads 450 there, and drop that screen from the indexed list so the existing indices and the count of 7 stay valid. In the first test I'll replace the log-substring check on `Gift3Bridge.playGame` with a check that `UISlotWindow` is absent from the first screen. That tests the visible state rather than log text.